After loading an offline parameter from binary data, its Label, Unit, Description and ValidationError come back empty or stale, even though the stream contains them. They should be restored from the stored data like IsValid and Visibility already are, so deserialized parameters match what was saved.

Right now the deserialization routine restores IsValid and Visibility through SetValueByConstant, then calls ReadToken three times and ReadNullable once only to advance the stream. The comment even admits the values are discarded. So the stream position stays correct, but Label, Unit, Description and ValidationError are never restored. The fix is to pass those return values into SetValueByConstant, in stream order, with the same false third argument the neighbouring calls use. The order is Label, Unit, DescriptionText, then ValidationError.

I keep the read order exactly as it is, so the byte layout and later reads are unaffected. I still need to check that the value types ReadToken and ReadNullable return are what those property IDs accept, and that a null from ReadNullable is a valid ValidationError. A round-trip test should serialize a parameter with distinct label, unit, description and a validation error, deserialize it, and assert that all four match. It should also cover a null validation error.